In the chip-spawning code of the ObjectParent, RoadParent and MmRoadParent scripts, the local placement vector is named offset_mouse. It has nothing to do with the mouse: it is the chip's grid-cell position under its parent. The name misleads anyone reading or changing these methods, so it should describe what the value really is.

When ObjectParent spawns a BGChip, it builds a Vector3 from the grid coordinates x and y times 0.01*16 and assigns it to the chip's localPosition. That vector is called offset_mouse, but no mouse or input state is involved. It is a grid-to-local-space offset, as the comment right above it says. The same misnamed local appears in RoadParent and MmRoadParent. The only differences there are the cell size (32 and 6), and RoadParent adds a half-cell shift to centre each chip. I want all three to read the same way.

I'll rename the local to offset in each of the three methods. That is the plain word the comment already uses. A longer name like cellOffset would also work, but it adds little. The variable is method-local, so only its declaration and its use as localPosition change. The arithmetic, scale, naming and the lists stay exactly as they are. No test is needed beyond confirming that the scripts compile and that chips still land at the same local positions.